The add-in's build produces compiler warnings about unused locals and exception variables that are caught but never read. There are also redundant temporaries that only alias a parameter or a constant. The code should compile cleanly without these warnings, so that real warnings stand out, and behaviour must stay exactly the same.

In AddCommandMenu the local cmdbars only copies the commandBars parameter. It adds nothing, so I call Add and the indexer on the parameter directly. The try that creates the popup with MsoBarPosition.msoBarPopup still falls back to looking it up by name on ArgumentException, and the outer catch stays as it is. Further down, the handler around command.AddControl(bar, 1) declares ex and never uses it, which raises a warning. I drop the variable name and keep the catch, so ArgumentException is still swallowed.

The same cleanup applies in the other files. There is an unused TokenDictionary, a bExecuted flag that Execute always returns as true, an XmlNodeType temporary, and unused e1 and strMessage. strMessage is built up but probably never read, so I'll confirm that before deleting the line that appends to it. Nothing here changes what the code does, so no new tests are needed. A rebuild with these warnings gone, plus the existing behaviour of creating or reusing the command bar, is enough to check it.